Recent search suggestions come back in the wrong order after the app restarts. The most recent suggestion should stay on top after the stack is saved and reloaded. Right now the order flips on every reload, so the history users see is misleading.

The code reads the saved JSON for KeyRecentSuggestions from Preferences and deserializes it straight into a Stack<Suggestion>. The existing comment already warns about the cause. The JSON lists the top item first, and Newtonsoft builds a Stack by pushing items in the order they are listed. The first item, which is the old top, therefore ends up at the bottom, and each save and load cycle flips the order. The simplest fix I can make here is to keep the deserialize call and pass its result to the Stack constructor. That constructor pushes the items in enumeration order, which reverses the stack once more and puts the top back on top.

DeserializeObject can return null, so I keep that case as null and do not build a stack from it. The surrounding catch still handles bad JSON. A test should push two suggestions, for example "Redmond" and then "Kirkland". It should store them through RecentSuggestions, read them back through a fresh PreferenceHandler, and check that the captions enumerate as "Kirkland", "Redmond", which is the top first.